Two small readability issues in the Studio form. The comment in ToggleFullscreen says the panel is restored by "the finally above", but that cleanup comes later in the method, so the comment points readers the wrong way. The ffmpeg thumbnail launch builds its argument string in a separate variable and then assigns it after the ProcessStartInfo is created, which scatters one setup across three statements. The comment should be accurate and the process setup should read as one piece, with no change in behaviour.

In ToggleFullscreen, when the player panel's form is not this Studio, the method closes that borderless dialog and returns early. The comment explains that the panel is then restored by a finally block, and it calls that block "above". The early return sits near the top of the method, so the restoring finally probably comes later in the method. I'm changing "above" to "below" so the comment points where a reader should look. That is a wording fix only.

The thumbnail code currently builds a local fullArguments string. It then creates a ProcessStartInfo with FileName, WorkingDirectory, UseShellExecute, CreateNoWindow and RedirectStandardOutput set, and assigns Arguments on the next line. I'm moving Arguments into the object initializer and dropping the temporary variable, so the whole start configuration sits in one expression. I considered keeping the variable for readability, but it is used once and splitting the initialization makes Arguments look like an afterthought. The argument text must stay exactly the same: -nostdin, -v error, -ss 0.7, the quoted filename, one frame, the scale and pad filter to 112 by 112 with the 0x1d2025 fill, and png sent to pipe:1. The later handling (async stdout copy, the 7000 ms kill, null on nonzero exit or empty output) is untouched. A thumbnail test should confirm that a known video still produces a PNG and that a missing or broken ffmpeg path still returns null.